Building the online-service handler currently fails outright whenever the timestamp service cannot be reached: the constructor fetches the server timestamp and any error from that call escapes, so the whole handler cannot be created and none of its operations are usable. Those operations include the ones that never use a timestamp, such as reading a leave-word or listing invite points. An unreachable timestamp endpoint should be logged as a warning and the handler still built. Separately, the handler's references to the shared data-assembly helper need to point at where that helper now lives so the project builds.

Right now the constructor first calls UpdateOlServiceUrl so the proxy targets the configured address. It then assigns timeStamp from GetTimeStamp, which just returns ep.SystimeStamp() with no protection. The existing comment says it plainly: a failure there is not caught, so constructing the handler throws. Every other service call in this class already wraps its proxy call in try/catch and logs through Util.WriterLog. GetTimeStamp is the odd one out, and it is also the only call made at construction time, where an exception is most costly.

I could guard the constructor around the assignment, or I could guard inside GetTimeStamp itself. I prefer the second. It keeps the method consistent with its neighbours, and anyone else who calls GetTimeStamp gets the same behaviour. On failure I log to warning.log with a message naming GetTimeStamp and the exception message, following the "[time]…详细信息：" style the rest of the file uses, and return string.Empty. Returning empty rather than null matches how the other methods initialise str. Since the value is concatenated into signature input, null and empty would hash the same anyway. I also update the constructor comment so it no longer claims a throw.

An empty timestamp has consequences. The calls that sign with timeStamp include ReceiveWebRequest, AgentResponse, DivertService, ReceiveLeaveWord, ReceiveServiceFeedback, ReplyLeaveWord and the two session queries. They will send an empty timestamp, and the server will probably reject those signatures. Each of those methods already catches and logs its own failure, so the effect is a logged error per call instead of a dead handler. ReadLeaveword, CreateInvitePoints, ModifyInvitePoints, SelInvitePoints and DelInvitePoints sign without a timestamp and should work normally. Within this constructor nothing retries the fetch. Whether timeStamp is refreshed anywhere else still needs a look. If not, a lazy retry is a reasonable follow-up, but it is out of scope here.

The second part is mechanical. Every call reaches the helper as DataHelper.DataAssembly: GetStrMd5, olservice, ep, UpdateOlServiceUrl. Those references need to become DataHandler.DataAssembly, which is how the service-point handler reaches UpdateServicePointUrl, spm and GetStrMd5 in the same reshuffle. The signature inputs themselves must stay byte-for-byte identical, including field order, ToString on the integer IDs, and whether a timestamp is included, or the server will reject everything. So I change only the qualifier and touch nothing inside the GetStrMd5 arguments.

The using for IxdaVia.actions appears unused in this handler, so I drop it along with the rename, as is being done in the sibling handler. The history handler is being moved to OnlineService.Service_Request and global::Model, and the DCService proxy types are changing too. I should build the whole project to confirm the names resolve. In particular, Model.ServiceRequest elsewhere may now need global:: because a DataHandler namespace sits nearer in scope. This file uses SessionList and InvitePoints under DataHandler.OnlineService and AgentStatus from Model, and those should still bind, but the build will confirm it.

For tests, I would stub ep.SystimeStamp to throw and assert three things: constructing the handler does not throw, the timestamp is empty, and a warning.log entry is written. With the endpoint reachable, the timestamp should equal the server's value as before. A signature check is also worth pinning. For fixed inputs, each method's GetStrMd5 argument string should be unchanged from before the qualifier rename. And a timestamp-free call like SelInvitePoints should still go through on a handler whose timestamp fetch failed.